The Timeline chart code swaps the image in the chart picture box in three places: the single-session draw, the multi-session draw, and when the report is cleared. Each place repeats the same steps to put the new chart in and dispose of the old bitmap. I want one shared way to do this so the disposal rule lives in one spot and cannot drift between call sites.

Right now there are three copies of the same three steps. They appear in the single-session path that returns early after DrawSingleSession, in the general draw path, and in ClearReport. Each copy reads oView.pbChart.Image into a local, assigns the new image (or null when clearing), and then disposes the old one if it is not null. Only one copy carries the comment saying that every draw makes a new bitmap, so the old one is disposed. If someone edits one site and not the others, the behaviour splits, and a missed dispose would leak GDI handles on every redraw.

I'll add a small private method that takes a Bitmap, which may be null for "no chart". It keeps the existing order: take the old image, assign the new one, then dispose the old one. Assigning before disposing matters, because it keeps the picture box from ever holding a disposed image. The explanatory comment moves onto this method, and all three call sites just call it. ClearReport passes null, and the null check on the old image covers the case where no chart was showing. Behaviour should stay the same. A test should check that redrawing disposes the previous bitmap but not the one now displayed, and that clearing leaves the image null with nothing disposed twice.